Creating a new job copies the base archives (units of measure, currencies, rounding tables, exchange rates, print headers and footers, cost splits, article categories, print signatures) from the general base archive. No test covers the case where that archive is the one shipped with the program, found where the default settings look for it. The copy reads each table from the general archive, and none of the copy steps creates those tables. A regression that makes new-job creation fail against the stock archive would go unnoticed. I want a test showing the copy works from the shipped file and leaves the new job with empty lists.

The test helper ArchivioBaseGenerale creates a fresh upper-case folder and binds ARCHIVIOBASE.DB inside it through AllocaDataBaseSQLiteNet4CSharp, the way AllocaDataBaseArchiviDiBaseGenerali binds it. It never puts a file there, so every existing test runs against a database that SQLite creates empty on open. That differs from what a user has after installation: a real ArchivioBase.Db that ships with the program, sitting where new SettaggiGenerali().PathArchiviBase points. I want one test that uses that real file.

The risk I want to guard against is in the copy steps. As I read them, each copy routine reads its own table from the general archive and does not create it. So whether a new job can be built depends on what the shipped file actually contains. If a table is missing or its layout has drifted, the failure should appear in a test, not on a user's first new job. I'll give the helper an optional source path, copiaDi. When it is set, the helper copies that file into the fresh folder as ARCHIVIOBASE.DB before binding it. Tests never touch the installed file itself, and the existing callers with no argument behave exactly as before.

I can't call Lavoro.CopiaArchiviDiBase directly. AllocaDataBaseArchiviDiBaseGenerali reads MainWindow, which does not exist under the test runner. So the test replays the same steps by hand. It opens the warehouse connection and invokes the private Magazzino methods through the existing Privato helper: CopiaArchivioUnitaMisura, CopiaArchivioValute, CopiaTabelleArrotondamento, CopiaCambio and CopiaTestataPiedeStampe. Then it closes that connection. Next it opens the job database and runs CopiaArchivio on ripartizioni, categorie articoli and firme stampe, passing the general archive's allocator, and closes again. The order and the open/close pairs should follow CopiaArchiviDiBase. I'll check that method once more so the test does not quietly drift from it. Adding the TsDialoghiComuni.Configurazione using is the only other change to the file.

One edge case is the default settings path, which is relative to the program's location. The shipped file has to be present in the test output directory for File.Copy to find it, so I need to confirm the test project deploys it. Another is how the file name is written: the source is ArchivioBase.Db, while the copy is named in upper case to match the binding.

The test should pin two things. First, the whole sequence runs without throwing against the shipped archive. Second, after copying, GetElencoUnitaMisura on the new job returns an empty list. I expect it to be empty because the shipped archive carries no units of measure; the user fills them in under the general archives. If someone later ships a populated archive, this assertion will fail, and that is intended, since the expectation should then be reconsidered.